When a batch of SAT files is imported, per-file results bleed into one another. A file that fails to parse can still be tied to the previous file's master record. On the Misatix path, order-number addenda data from an earlier file carries into later ones. The message recorded for an imported comprobante is also wrong: when a file-specific error text exists, a different message gets stored in its place. Each file's result should reflect only that file, including its own error text, so audit results are trustworthy.

Each file in the loop resets ErrorMssgTemp, MoveOnError and eSatRow at the top, but gMaestraInfo is not reset. If parsing the next file throws or exits before gMaestraInfo is reassigned, later code that reads gMaestraInfo (for example UUIDActivo = gMaestraInfo.uuid, or the addenda and vales lookups) probably sees the previous file's data. Setting gMaestraInfo to null at the start of every iteration, next to the other per-file resets, ensures a failure shows up as missing data and not as another file's values. I still need to check whether any code after the try relies on gMaestraInfo being non-null.

On the Misatix branch, GetAddendanumOrden is given the existing AddendaNumOrdenInfo and its result is assigned back to the same variable. Whatever it fills in therefore accumulates from file to file. Clearing the variable elsewhere would work, but passing a fresh CLS_AddendaNumOrden_Info into both call sites is clearer: each call starts empty, and no reset can be forgotten. Both branches that set UUIDActivo from gMaestraInfo need the same change.

The result path checks that ErrorMssgTemp is not empty and then calls SetResultToImported with ErrorMssg, the wrong variable. The comment even says so. I'll pass ErrorMssgTemp and fix the comment. The third argument, ErrorMssgTemp == "El comprobante ya existe", stays as it is, so duplicates are still treated as success. Tests should cover three cases: a batch where the second file fails before the master record loads and does not inherit the first file's UUID, two Misatix files with different order-number addenda that each get only their own values, and a duplicate comprobante whose stored message is "El comprobante ya existe".